The enemy code triggers every sound effect with a bare number: spawn, hit, shield hit, the small, large and bomb deaths, boss death, both boss shield toggles, warps, and the pulsar and skater attacks. Nobody can tell which sound a call plays without checking the cue table, and a wrong index goes unnoticed until someone hears it in game. Item pickups, doors, breakables and traps have the same problem. Each call site should name the sound it plays. Every call must still play exactly the sound it plays today, at the same position, pitch and volume.

Every audio call in Enemy passes a literal integer to game.audio.PlayCuePos or game.audio.PlayCuePitchedVolume. The spawn sound is 15. The boss death uses 4 twice, once positional and once pitched at -0.4f with volume 0.9f. The bomb, large and small deaths are 8, 9 and 10. A hit is 11 and a shielded hit is 12. The pulsar push is 13, the skater blast is 14 and the ordinary warp is 16. Shield up is 6, shield down is 5 and the boss warp is 7. Shield up and shield down each appear in two separate boss behaviours, so the same number sits in several unrelated places. Nothing at a call site says what the number means, which is why the code is hard to read and easy to get wrong.

I'll use a named enumeration of sound effects whose members carry these exact integer values: enemy_spawn, enemy_boss_die, enemy_die_bomb, enemy_die_large, enemy_die_small, enemy_hit, enemy_hit_shield, enemy_pulsar, enemy_skater_blast, enemy_warp, enemy_boss_shield_up, enemy_boss_shield_down and enemy_boss_warp. Each call then casts the member to int. The cast keeps the audio API as it is. Changing PlayCuePos and PlayCuePitchedVolume to take the enum would be tidier, but every caller in the project, including menu code, would have to change at once. Plain integer cue indices probably still flow through other paths as well. With the cast, this stays a rename that cannot change behaviour, provided the values are right.

The values are where this can go wrong, because the mapping is not in a tidy order. Outside this file, small gold is 24, large gold is 25 and medium gold is 26. The enum has to follow the cue table exactly, not the order in which the names read naturally. The enemy group runs from 4 to 16 with its own arrangement: shield down is 5, below shield up at 6. Any member declared without an explicit value, or placed out of order, would quietly swap two sounds. I'll give every member an explicit value.

The same cleanup applies to the other files that play sounds by number. Pickups use 28 for the key, 22 for the bomb (also pitched, at -0.6f with volume 0.8f), 23 for the drone and 27 for health. Blocker uses 1 for door_open, 0 for breakable_die and 41 for trigger_trap. The shop entrance plays cue 21 through PlayCue. That one fits better with what looks like an existing menu-cue constant, AudioCues.MENU_SELECT, than with a new effect name. I need to confirm it resolves to 21 and has a type PlayCue accepts.

Nothing else changes. The per-frame throttles stay as they are: sound_spawn, sound_large_die, sound_small_die, sound_hit and sound_shield. So do the conditions around them, such as the !large check before the spawn sound. The pitch and volume arguments stay the same. Only the integer expression that selects the cue changes.

A test should pin each enum member to its integer, asserting for example that enemy_boss_shield_down equals 5, enemy_boss_shield_up equals 6 and pickup_gold_large equals 25. That check would catch the swaps a reorder would cause. It is also worth a quick in-game listen to a boss fight, since that exercises shield up, shield down, boss warp and boss death together.